Once the avatar reaches a level marker, the marker gets a LoadLevel message again on every following frame, not just once. Anything that hides or changes the marker after arrival is undone at once. Arriving should notify the marker a single time per trip.

Right now the `@goto` update moves the avatar toward `target` with `MoveTowards` and sends `LoadLevel` whenever the target's z equals the avatar's z. After `MoveTowards` snaps onto the target, that equality holds on every later frame, so `LoadLevel` fires again and again. The comment above that check already says it should be sent once per arrival. So a marker that is told to `Disappear` after arrival probably reappears on the next frame. I could try comparing the position from before the move with the one after, but exact float snapping makes that brittle. A simple boolean, `arrived`, is clearer. I set it when `LoadLevel` is sent, require it to be false in the check, and reset it where a newly hit target is picked, next to `touched = false`.

A test should move the avatar to a marker and let it arrive. It then sends `Disappear` to the button, runs a frame, and asserts the start marker is still not visible. Then it restores the marker with `Appear` and continues.